The shared helper library that supplies data conversion and logging (DataConvert, Log) now sits under the Renrafen.CommonUtil namespace instead of a bare CommonUtil namespace. The synchronisation code that imports items and orders from the online shops, plus the client forms and services, still imports and qualifies these helpers by the old name, so the solution no longer builds against the current library. Every consumer should resolve the helpers under their new namespace, and the parsing of ids, prices, flags and dates during item and order download should behave exactly as before.

This item-download code imports CommonUtil and calls its helpers fully qualified. CommonUtil.DataConvert.ToLong turns item.ProductId into the productId column. CommonUtil.DataConvert.ToDateTime parses ListTime, DelistTime and Created into the fixed "yyyy-MM-dd HH:mm:ss" text, and for timed listings it fills onSellDate, onSellHour and onSellMin. CommonUtil.DataConvert.ToInt reads hasChildProperty and valueType when child property values are built. Nothing in this logic is wrong. The problem is that the helper library's namespace has changed, so the name CommonUtil no longer resolves.

Changing only the using directive is not enough. A using directive imports the types of a namespace, not a short name for the namespace itself. From inside NetShop.Synch, a qualified reference such as CommonUtil.DataConvert is looked up as a namespace called CommonUtil, and Renrafen.CommonUtil cannot be reached that way. So I switch the using directive to Renrafen.CommonUtil and also rewrite every qualified call as Renrafen.CommonUtil.DataConvert.

One cheaper option is a using alias that maps CommonUtil to Renrafen.CommonUtil, so each file changes on one line only. Another is to drop the qualifier and write DataConvert directly. I prefer the full name. An alias keeps the old name alive and hides the real location of the type from anyone reading the code. The qualifier may also be there to avoid a clash with a similarly named type in one of the other imported namespaces. I have not checked that, and keeping the full name means I do not depend on it. Writing the full namespace preserves the existing style and keeps the change purely mechanical.

The same rename has to reach every consumer, not only this file. The other downloaders read shipping costs in cents through ToInt and ToDecimal and parse StartTime. The order synchroniser uses DataConvert for prices, adjustFee and trade times, and it also calls CommonUtil.Log.WriteLog in an exception handler. A client service sets modifyTime from crtDate. A client form reads the order id, buyerMemo and buyerIMAccount. I need to search the whole solution for "CommonUtil." and "using CommonUtil". The project references probably also need to point at the renamed assembly, and that still needs a look.

No runtime behaviour should change. Each call keeps the same arguments and the same format strings, and the surrounding branches stay the same. Those branches include the IsTiming check, the IsNullOrEmpty guards before date parsing, and the hasChildProperty == 1 and valueType == 2 conditions. Whatever the converters return for null or malformed input is decided by the library, and this rename does not touch that.

The main check is that the whole solution compiles with no remaining references to the old namespace. Beyond that, a test should download a sample item and confirm the mapped values: the productId conversion, the listTime, delistTime and crtDate strings, and the onSellHour and onSellMin values for a timed item. It should also confirm that a property with hasChildProperty set to 1 still produces its valueType 2 child entries. If the order path is covered too, a test should check that the cents-to-yuan conversions still come out as before.